Many helper signatures in this module take or return types whose names say nothing about what they hold, such as std.aik, std.ain, std.abs, std.ajv, std.ajq, std.ajr, std.ajo, std.acf and kk. A reader has to work out from field offsets and comments that these are, for example, an ItemIdList vector, its allocator, a vector or deque of ints, or a shared pointer. I want these types to carry descriptive names everywhere they are declared and used, so the code and its comments can be read directly. Behaviour and memory layout must not change.

The helpers here already have reasonable doc comments. pbm is described as vector<ItemIdList>::clear, pdw as vector<int>::clear, pey as deque::insert, and pfo as copying a deque range into raw ints. Their parameter types still carry two- or three-letter names, though. pab allocates ItemIdList slots through a std.ain allocator. peh hands back kk* blocks of 8-byte elements. pam, pbm and pbq work on a std.aik. pey takes a std.ajv with std.ajq iterators. pfk and pfo mix std.abs, std.ajo, std.ajr and std.acf. Even the comment above the deque helpers reads "deque<int> (std.ajv)", so the reader has to map each short name to its meaning by hand.

The offsets and comments tell me what each type is. std.aik has its allocator at +8 and its begin and end pointers at fields 3 and 4, so it is a vector of ItemIdList, and std.ain is that vector's allocator. I'll call them ItemIdVectorAlt and ItemIdAllocatorAlt. The Alt suffix is there because there is probably a second ItemIdList vector type elsewhere that these must not collide with. std.abs becomes IntVector and std.acf, the allocator at +8 inside it, becomes IntAllocator. std.ajv becomes IntDeque. Its iterator std.ajq becomes IntDequeIterator, and the const iterator std.ajr that pfk and pfo read from becomes IntDequeConstIterator. std.ajo, the insert position in pfk, becomes IntVectorIterator. kk becomes SharedPointer, which matches the 8-byte element size in peh. In the neighbouring code the same pass renames std.ail, std.aia, std.aio and std.aim. std.aim becomes PidlVector, because CopyItemRange fills _ITEMIDLIST** slots through it.

I'm doing a real rename of the struct declarations rather than adding using aliases. An alias would leave two names for each type, and grep and doc comments would keep drifting between them. The declarations are empty partial structs, some with StructLayout sizes. Only the identifier changes, so sizes, layouts and the offset arithmetic in every body stay exactly the same. Nothing in the method bodies changes except the type names inside casts. For example, the pointer at vector + 8 is still passed on to pfo and ConstructItem, now cast to the renamed allocator type.

The risk is incompleteness, not behaviour. Every file that mentions these types has to move together, or the build breaks. That includes the struct declarations, helpers such as GetBeginIterator, GetEndIterator, IsEqualIterator, AllocateItems, ReleaseItems, AllocateContainerAux and AssignAllocator, and callers that cast into these types, like uvo, which reinterprets its deque and iterators as std.ajv and std.ajq before calling pey. Doc comments that name the old types, such as the one on uvo, should be updated too, because a stale comment there points to a type that no longer exists. I also need to make sure the new names don't clash with anything already in the std namespace or at global scope.

Other opaque names, like anf, ang and anq in the declarations file or std.bsd and std.brf in uvo, can stay for now. I'll rename only the types whose meaning the surrounding code pins down, so I don't guess at anything else.

For verification, the project should compile with no remaining references to the old identifiers. A search for the old names should come back empty apart from any left on purpose. Existing tests for the ItemIdList vector helpers and the deque and vector insert paths should pass unchanged, since no logic moves. If a test is added, the useful thing to check is that pfk still produces the same ordering for both the reallocation branch and the in-place rotate branch. That shows the retyped iterator arguments are still read at the same offsets.